Exonerating a sales line has no test coverage. Marking the exoneration check box on an invoice line should open the exoneration window. That window should refuse to save without an exoneration number. Once saved, the line's net IVA and the panel's IVA and total should drop by the exonerated rate, and the accepted, signed invoice should carry a single exoneration with the right rate and amount. This is tax data sent to the tax authority, so a regression here would go unnoticed until an invoice is wrong. The shared helper that builds a sale can only produce one fixed price and quantity.

Flujo.PrepararVenta registers a company and adds a client. It then adds product PC-01 at a hard-coded "250000", opens the sales panel, picks the receptor and puts one grid line at tarifa 08 with quantity 2. Every existing sale test goes through it, so I cannot change those values directly. I will give it an optional price and an optional quantity whose defaults are exactly "250000" and 2. Existing callers stay untouched, and the new test can ask for 12000 × 3. That gives 36,000 of taxable base, 4,680.00 of IVA and a 40,680.00 total. Those numbers are small enough that the exonerated amounts can be checked by hand.

The test has to click the "Exoneracion" check box in dGVFilasFactura. The grid does not get a real mouse click here. Windows only raises CellContentClick after it has handled an actual click on the check box, so setting the editing cell's formatted value is not enough on its own. I will set the value through Flujo.Editar and then raise OnCellContentClick through Ui.Disparar myself. The VentanaExoneracion handler registered beforehand covers the validation edge case. It presses buttonGuardar with no number, and the test then asserts that "Debe incluir el número de exoneración" was shown. After that it fills in a number, sets the exonerated percentage to 5 and saves again.

The assertions pin the arithmetic at every layer. A 5-point exoneration on 36,000 is 1,800. The line's IVANeto should become 2880.00000, the panel should show 2,880.00 IVA and a 38,880.00 total, and processing should end in "Estado: Aceptado". In the signed XML there must be exactly one Exoneracion element. Its TarifaExonerada should be "5" and its MontoExoneracion "1800.00000", and TotalComprobante should be "38880.00000". Together these catch a line that is marked exonerated but not recalculated, and a recalculation that never reaches the document.